In the IZAPI job picker, clicking a job row can open the wrong job, or fail outright, when the clicked row is not the selected row. Under Mono, clicking the first row (the current one) leaves it unselected, so the ID is read from some other row or from no row at all. Clicking any row should always open exactly the job that was clicked, and a test should cover this case.

The form's cell-click handler already stores e.RowIndex in Config.SortIZAPI.selRowID and selectedItem. The job ID, though, comes from dataGridView1.SelectedRows[0], not from the clicked row. On Mono, clicking the row that is already current does not select it, so SelectedRows either points at a different row or is empty. That gives the wrong job ID or an index error. The fix is to read the ID from Rows[e.RowIndex], the same index the handler already trusts. I won't try to force the selection before reading it, because that depends on toolkit behaviour, which is exactly what differs here.

The current test hides the bug. It sets Rows[1].Selected by hand and raises OnCellClick directly, so the selection and the index always agree. I'll change it to click the "name" cell of row 0 with a real mouse down and up at a point inside GetCellDisplayRectangle. The test should then check that DialogResult is Yes, that selRowID is 0, and that form.Tag[0] is "Beta flyer". Because selRowID is static config that other tests can change, I'll reset it to -1 in the test setup so that a stale 0 can't make the test pass by accident.